The numeric key-press checks in the auxiliary controls do not work for the fields that actually use them. They assume the control raising the event is a plain WinForms TextBox, but in practice that control is the project's own Selsaro_TextBox. The checks are rejecting a second comma, rejecting a leading comma, allowing a minus only in an empty box or over a selection, and capping the decimals. Typing into those fields should apply these rules reliably instead of failing, so numbers entered with comma decimals stay well formed.

The KeyPress handler casts sender to TextBox for every rule. It uses Text to find an existing comma or an empty box. It uses SelectedText to allow a minus or a digit when the keystroke replaces a selection. It uses SelectionStart to see whether the caret sits after the comma. The key-press events probably come from a Selsaro_TextBox, not from a raw TextBox. If so, the cast fails as soon as a key is typed. Or, if that control wraps an inner box, the plain TextBox selection values would not be the ones that matter. Either way the rules do not take effect.

I could keep the TextBox cast and pass the event along from an inner box. But the handler is clearly written against whatever control raises it, and Selsaro_TextBox already exposes Text plus its own Selsaro_TextBox_SelectedText and Selsaro_TextBox_SelectionStart. So I will cast to Selsaro_TextBox everywhere and read selection state through those properties. I still need to confirm they report the same values a TextBox would. I also need to check whether any other handler in this file still casts to TextBox.

The logic itself stays as it is. A comma is refused when one already exists or the text is empty. A minus is refused when the text is not empty and nothing is selected. A digit with no selection, in text that contains a comma, is refused only when Text.Length minus the comma index is greater than 19 and the selection start is past the comma. Typing in the integer part still works. Tests should drive key presses on a Selsaro_TextBox under a comma-decimal culture and cover each of these cases. They should include a minus over a selection and a digit typed before the comma once the decimals are long.